The food-source search in the type editors looks only in a hand-picked list of composition tables, and each editor keeps its own, different list. Searches should cover every published table, consistently, but never the user's personal foods, and tables added later should be included without editing each editor.

Right now the cell editor builds `ocultarTipo` inline from six fixed `TablaFuente` values and hands it to `FiltrarDatos`. `FuentePrincipalEditor2` builds its own set from a different six values. Any table that is not listed is silently skipped, and the two editors disagree about what gets searched. The cause is duplicated literal sets. The fix is one shared definition: every `TablaFuente` value except `MisAlimentos`. That gives "published tables" a single meaning, and new enum members are picked up automatically. I prefer deriving the set from the enum over keeping a central literal list, because a literal list would drift again. Each call returns a fresh `HashSet`, so a caller can't mutate a shared instance.

In the same block I pass the three flags to `alimento?.SetFuenteAlimentos` positionally: false, true, true. These are the same values as before, and I still need to check that their order matches the method's parameters. A test should pin two things. First, the shared set equals all enum values minus `MisAlimentos`. Second, both editors now find foods from tables that the old lists omitted.